Several small wrapper methods in this class, such as hasRegisterPopUps, getFormLocation, getIsRecording and showExtractElementForm, store a call's result in a throwaway local and return it on the next line. That adds noise for no benefit. Tidy them to return the value directly without changing behaviour, in line with the similar cleanup being done elsewhere in the project.

Each of these public methods is a thin wrapper. It calls one member, either aRegisterPopUp(strBrowserOrigin), aGetFormLocation(), isRecording() or CALL_showExtractElementForm(objSrc, aBRecorder). It puts the result in a local such as hasRegistered, location, recording or stopFind, then returns that local at once. Nothing else reads the local, so it only lengthens the method and adds a name to keep in mind. The same pattern is being removed in other classes, along with unused locals and redundant casts. Doing it here keeps the code consistent.

The fix is to return the call expression directly. The return types stay the same (bool, int[], bool and bool), and so do the arguments and the order of evaluation. Callers should see no difference, and the XML doc comments and signatures need no edits. There are no branches or edge cases involved; if a wrapped call throws, it throws the same way as before. A separate test is not really needed. It is enough that the project builds and that any existing tests of these wrappers still pass with the same return values.